The local variables in the build integration helpers have misleading or misspelled names. The object returned for the Team Foundation Build service is called `reportingService` in one implementation and `buildExplorer` or `buildForm` in another, although it is neither a reporting service nor a form. The definition fetched before queuing a build is spelled `Defination`. These names make the code harder to read and search, and they hide that every method works with the same service. Each should say what it holds, and the name should be the same across both implementations. Behaviour must not change.

Four of the public methods here get `IVsTeamFoundationBuild` from `ServiceProvider.GlobalProvider.GetService` and call one member on it: `BuildExplorer.CompletedView.Show`, `DefinitionManager.OpenDefinition`, `DetailsManager.OpenBuild` or `ControllerManager.Show`. In this file the local that holds the service is called `reportingService` in `OpenBuildExplorer`, `EditBuildDefinition`, `OpenBuildDetail` and `ShowControllerManager`. The name looks copied from code that used a reporting service. The sibling implementation holds the same service in `buildExplorer` in one method and `buildForm` in three others. `QueueNewBuild` stores the result of `QueryBuildDefinitionsByUri(...).FirstOrDefault()` in `Defination`, which is both misspelled and capitalised like a type.

I want one name for the service local, used in both files: `teamFoundationBuild`, after the interface it holds. The definition local becomes `buildDefinition`, in camelCase like the other locals. I thought about going further. I could fetch the service once into a shared property or helper instead of repeating the `GetService` cast in every method, since the repetition is obvious. That would change when and how often the service is resolved, though, and I want this to be a pure rename that can be checked by reading it. Deduplication can come later as a separate change.

Each rename is confined to a local inside a single method, so nothing outside these methods can refer to the old names. Each method still calls exactly the same member with the same arguments. This file still passes `null` and `default(DateFilter)` to `CompletedView.Show`, and the other file still passes `null` and `DateFilter.AnyDate`. I am not making those consistent here; whether they mean the same thing needs its own look. The comments in `QueueNewBuild` and `OpenBuildExplorer` describe argument behaviour and not variable names, so they stay as they are. The way `QueueNewBuild` handles a definition it cannot find is a separate question from naming, and I am not touching it here.

There is no new behaviour for a test to check. What matters is that both implementations still compile and the calls are unchanged. After the edit I should search both files for `reportingService`, `buildForm`, `buildExplorer` used as a local, and `Defination`, to make sure no leftover reference breaks the build. `buildExplorer` needs care in that search, because `BuildExplorer` is still a real member on the service and must stay.